The chart control has two problems. When I drag to resize a panel, the guide line that follows the mouse is drawn in the wrong place. It should sit under the cursor, but it shows up shifted by however far the form sits from the top-left of the screen. Also, the buffered redraw routines each make a new Graphics for the control on every call and never release it. Frequent redraws during mouse moves and crosshair updates then pile up GDI handles, which can eventually make painting fail. Both should behave correctly: the line should track the cursor, and redraws should not leak.

In the branch that runs while hResizeFlag is above zero, the resize feedback reads MousePosition straight into pt. It then draws a full-height line once per panel in dicChartPanel, each in that panel's inverted colour. MousePosition is in screen coordinates, but the drawing is done in the control's client space. So the line lands offset by the control's screen position. It only looks right if the control happens to sit at the screen origin.

The fix for that is to convert the point with this.PointToClient before using it. I could instead pass the coordinates from the mouse event args, which are already client-relative. But this code reads the static MousePosition, and the handler signature may not have the args available at this spot. Converting in place keeps the change local and leaves the rest of the loop untouched.

The second problem repeats across roughly ten redraw methods, all guarded by refresh_lock. Each one calls currentContext.Allocate(this.CreateGraphics(), ...) with either this.DisplayRectangle or, in the last method, drawRectangle. The Graphics from CreateGraphics is used only as the allocation target and is never disposed. Disposing myBuffer does not dispose the target Graphics passed into Allocate, so each call leaks a device context until the finalizer gets to it. These methods probably run on every mouse move, so the leak is steady.

I'll hold the Graphics in a local named target, pass it to Allocate, and dispose it after myBuffer.Render() and myBuffer.Dispose(). Ordering matters here. The target must stay alive until Render has copied the buffer to the screen, so it is disposed last. A using block or try/finally would also cover the exception path. That would be more robust, but it would restructure every method. The existing style disposes myBuffer explicitly without try/finally, so for now I'll follow that pattern and keep each method's shape the same. A drawing exception would still skip cleanup of both objects, just as it already does for myBuffer. That is worth revisiting later.

These redraw methods are near-copies of each other. One might be tempted to fold them into a shared helper that allocates, draws the cached imgGraph, and renders. That is a larger refactor with its own risk. Each method does different overlay drawing between the DrawImage and the Render, so I'll leave them separate and apply the same small edit to each. The drawRectangle variant keeps its comment about buffering only that region. Only the target handling changes there.

For testing, I'd place the form away from the screen origin, start a panel resize, and check that the guide line's x position matches the cursor's client x. Converting a known screen point should give the point offset by the control's location. For the leak, I'd trigger many redraws in a loop, for example by simulating mouse moves, and watch the process's GDI object count. It should stay flat instead of climbing with each call. Painting should also keep working after thousands of iterations.